Converting a hex number with a four-digit fraction to octal gives a wrong answer. For example, "1.1111" expands to a 16-bit binary fraction, but the step list shows only the first 12 bits and the result loses the last hex digit. Fractions of 10 or 11 bits also come out wrong, because their last octal group is not padded to three bits. Every bit of the binary fraction should appear in the "二进制小数部分" line and in the grouped steps, and the final octal fraction should be exact. For "1.1111" that means 0001000100010001 and .042104 O.

Today the binary fraction in `fs[1]` is cut to 12 bits before the octal grouping runs. The last branch, guarded by `fs[1].Length < 13`, splits it into `xiaoshu1` to `xiaoshu4`. Four hex digits give 16 bits, so the fourth hex digit is silently dropped and the octal result is short by that much. There is a second fault in the same branch. `xiaoshu4` takes everything from index 9, and the padding loop runs `9 - fs[1].Length` times. That count is never positive for anything this branch handles. So a 10- or 11-bit fraction leaves a one- or two-character final group, and that group is read as its binary value without padding: "1" becomes 1 instead of 100, which is 4.

I want to keep the existing four-group step output as it is and extend it rather than rewrite the whole cascade into one loop. The other branches and their step text stay as they are. I raise the cap and the branch bound to 18 bits. That is a multiple of three and covers the 16 bits that four hex digits produce. Inside the branch, `xiaoshu4` takes at most three bits via `Math.Min`, and the padding loop uses `12 - fs[1].Length`, so a short fourth group is padded correctly on the right.

Bits from index 12 onward are handled by a loop that steps by three. Each chunk is right-padded with zeros, converted with `Convert.ToInt32(..., 2)` and then to base 8, and appended to `tempSum2`. That variable is probably what builds the final fraction text. The loop also emits a step line in the same "B = … O" form. Fractions of exactly 12 bits or fewer never enter the loop. Anything over 18 bits is still truncated, and I only widen the comment to say that. Whether other conversion modes can produce fractions longer than 18 bits still needs a look.

A test should convert hex "1.1111" to octal. It should check that the fraction line reads "二进制小数部分 = 0001000100010001" and that the result text ends with ".042104 O". That covers six groups, including a padded final "1" → "100". The test should also confirm that no exception is logged.